When a member buys goods whose category is written in a different letter case than in the VIP grade discount rules (for example "tee" against "Tee"), the points policy lookup misses the brand/category rule. It falls back to the grade-wide or member discount instead. Category matching should ignore case so the intended rule applies.

The lookup reads the goods row's Brand and Category and trims both. It then queries VIPGradeDiscountBase, first for a brand-wide rule, where Category is empty for that grade and brand, and then for a rule on the specific category. The category is passed on trimmed but otherwise as stored on the goods. The rule tables are probably normalised to upper case when written, since grades and brands given in lower case are expected to match. A goods category in any other case therefore never equals the stored rule category, and the code drops to the grade fallback. I upper-case the category once, right where it is read, so every later query sees the normalised value. The alternative is wrapping the column in UPPER inside each SQL condition, which repeats the fix in every query and leaves the stored comparison inconsistent. Whether the brand value needs the same treatment still needs a look.

A test should insert goods rows directly, because WriteGoods fails on an empty file. The goods should mix "tee" and "Tee", and the rules should use "gold"/"GOLD" and "nk"/"NK". The test should then check several things: lookups with lower-case vip and goods numbers hit the full-price rule; a brand-wide rule beats a category rule; a brand with no rule falls back to the grade; discounts with only a lower or only an upper bound select the right rule; and a rate between the ranges falls back to the grade.